Today, when a case that has already been sent to SmartSign is opened again from the client card's digital signature tab, the signing dialog opens in Edit mode, exactly like a draft. The user can then change a case that the signing service already holds, and the bureau's copy can drift from what was actually sent out. A sent case should instead open read-only. It should still show its status name and its documents, and it should not offer a way to save changes.

Right now the dialog task chooses between only two modes. A null case file means Create, and anything else means Edit. So a case already sent from the signing dialog comes back editable, and the tab's EditCaseFile follows the same path. The existing test reflects this. It waits for the reopened dialog's CaseFileName to be "Årsrapport", checks the Pending status text, and calls the result "opens for edit".

The case record already tells us whether it has been sent. A positive ExternaApplicationIdentity means SmartSign assigned it an identity. I'll add a third branch to the mode choice: null gives Create, a positive identity gives ReadOnly, and anything else stays Edit. Doing it in the task means every caller gets the same behaviour. The alternative is the tab checking the status name before opening, which would tie the rule to display text rather than to the fact of having been sent. Zero or negative identities keep the current Edit behaviour. Whether the dialog view model fully honours ReadOnly, by disabling inputs and not just OK, still needs a look. The doc comments on the task and on EditCaseFile need updating to describe the new rule.

The test gets renamed to say "read-only" and its local variable becomes `sent`. It can no longer wait on CaseFileName, so it waits for the status text to reach Pending. It then asserts IsReadOnlyDialogMode and that the single document in DigitalSignatureDocumentModelListB points back to the report's Id. It also asserts that OkCommand cannot execute. Those checks pin down that the case loads with its content while saving is blocked.